The id helpers in the Jalravel extractor, and the InsZoom user-id helper, can only be called as plain static functions, like GetMatterId(row.MatterId). Mapping code that chains many id lookups reads poorly this way. I'd like to call them directly on the source value instead, like row.MatterId.GetMatterId(), for user, entity-from-client, document library, contact category, user group, matter and practice area ids, and for InsZoom user ids. Every id produced must stay exactly the same, including for null inputs. Existing callers, especially the InsZoom agents, must keep building the same user ids.

Today these helpers take the source value as an ordinary first parameter. The long? overloads format or prefix it: GetUserId(long?) hands $"{Id}" to the string overload, so null becomes empty. GetMatterId, GetUserGroupId and GetContactCategoryId go through Frame.PrefixId with their prefixes. GetEntityIdFromClientId orders the lookup before taking the first match, and GetPracticeAreaId aggregates category and instance. Nothing in those bodies needs to change. Adding `this` to the first parameter gives both the static and the member-style call, with the same logic behind each. I'm not touching the string GetUserId overload, so the long?-to-string call keeps resolving to it as a normal static call. The enclosing class must be a static, non-generic, top-level class for extension methods to compile, and I still need to check that.

One call form is at risk. Inside the InsZoom agents, GetUserId(Id) is probably called unqualified, through a `using static` import or similar. Once AgentExtensions.GetUserId becomes an extension method, that import probably no longer makes it callable as a bare name. So I plan to give Agent<TData, TOptions> a protected static GetUserId that forwards to AgentExtensions.GetUserId. Agents then keep their call sites, and user ids keep coming from one place, so a user and its references still agree. Repeating the prefix logic in Agent would risk the two copies drifting apart.

Edge cases: extension calls on a null long? or null string still run, because the receiver is just a static argument. So null keeps mapping to whatever the body returns today. I should also check for ambiguity where both the InsZoom and Jalravel namespaces are imported, since both define a GetUserId. The Jalravel change only makes the long? one an extension, but it's worth a look. Tests should pin down that static and member-style calls give identical ids, that null inputs give the same output as before, and that an agent's GetUserId matches AgentExtensions.GetUserId.